In the bolt-spawning code, a local named `length` holds the number of vertices along the line from a to b, not a distance. Anyone reading it has to work out that it is a point count used as the divisor and the loop bound. Rename it so the name says what it is, with no change in behaviour. Other unclear names and redundant casts across the codebase get the same kind of tidy-up.

Right now the bolt code computes `length` as 2 when jitter is zero or less. Otherwise it is the distance between a and b divided by 1.2, plus 2, clamped between 2 and 48. That value is passed to `Shapes.Line` as its point count, serves as the loop bound, gives the interpolation divisor `length - 1`, and decides which points are endpoints that skip the jitter. Since the value is counted in vertices, "length" reads like a world-space distance, and that is the wrong thing to suggest right next to a `Vector2.Distance` call. I'm renaming it to `points` everywhere it is used, including the comment that explains why the divisor can never be zero, so that comment stays accurate.

This is purely a rename, so the clamp, the jitter rule and the early return on a null line all stay the same. No other file refers to this local, so nothing else has to change. Any existing check would still hold: a non-jittered bolt has exactly two positions at a and b, and a jittered bolt's first and last positions land exactly on a and b.